The PIREP model's check for whether a flight is active uses state bounds that no longer fit the reworked flight-state set. A flight must count as inactive before it starts and after it ends, and the model should follow the partial-property style for observable properties.

Today the activity getter on Pirep returns false when State is at or below PirepState.Scheduled, or anywhere from EmergencyDescent to Arrived. Otherwise it depends on sim data being present and not marked inactive. The surrounding code now uses other state names, such as NotRunning in place of Planned for a new pirep. So these bounds probably no longer split "not started" and "ended" correctly. The intent is simple: inactive before the flight begins and after it has finished. I am bounding it by Initialized at the low end and by the range from Arrived to Filed at the high end. That depends on the enum's ordinal order, which I still need to check against the new PirepState definition. The comment above the check has to match the new bounds.

While I am in the model, _aircraft and _state become public partial Aircraft and State properties, keeping [ObservableProperty]. Every reference to the backing fields needs a look. Tests should check Initialized, Arrived and Filed as inactive, and a state just past Initialized as active when sim data is present.